The scale pattern generators use vague local names: `origin2` for the cell currently being expanded, `size`/`size2` for cell dimensions, and `num` and `c` in the preview builder. They read badly and hide what each value means. Rename them for clarity, with no change in behaviour.

In the circle fill, the loop pops the first entry from `pending` and calls it `origin2`. It places a circle at that point, steps to six neighbours at 60-degree intervals starting 30 degrees off `generator.angle`, then moves the point from `pending` to `processed`. The name suggests a second origin, but the value is the centre of the circle being placed, so I am renaming it to `center`. The hexagon fill has the same loop and gets the same name. In the grid fill the popped value is a cell corner, so there it becomes `cellCorner`, and `size`/`size2` become `cellWidth`/`cellHeight`. The preview builder's `num` and `c` become `scaleIndex` and `shapeCollider`.

This is a rename only. Each fill method keeps its 500-iteration cap, neighbour offsets and containment checks. I have to change every use of each name so nothing still points at the old one, which the compiler will catch. There is no new behaviour to test. Existing generation output should come out identical before and after, and a regression check comparing generated shapes would confirm it.